A lower-case `true` in a script converts to `false` in the generated C#, so `alive = true` silently flips its meaning. Script authors mix `True` and `true`, and both must come out as `true`. Only the capitalised `True` and `False` should be the script's boolean keywords.

Today the keyword table maps four spellings to `ParserCSParser.BOOL`: `True`, `False`, `true` and `false`. The visitor that reads a BOOL token checks only for the exact texts "True" and "False". Any other text keeps the default `outVal = false`. So a lower-case `true` is lexed as BOOL and then turned into `false`, which is wrong. A lower-case `false` only comes out right by chance.

One fix is to widen the visitor's comparison to lower case. The simpler fix is to drop the lower-case entries from the keyword table so `true` and `false` lex as ordinary names. A name is written as it stands, which in C# is already the right literal. The visitor then only ever sees the two spellings it handles. Other spellings such as `TRUE` are probably also names already, so they stay unaffected.

The comment in the visitor needs updating to say that BOOL now comes only from `True` and `False`, and that lower-case ones are names. The conversion test should check that `alive = true` gives `alive = true;` and `up = True` gives `up = true;`. The sample-script test should also check that a lower-case `true` assignment, such as `KOFlag = true;`, survives.